The start tests are supposed to begin as a first program start would, with no data or main database. Today a test can inherit the database names a previous test left behind, even though that database was dropped. This makes start tests order-dependent and unreliable, so each one should begin from a truly clean state.

The test class setup already nulls `DataBaseHelper` on the three static `SqlHelper` classes: Beldevo.DataAccess, Beldevo.Year_2017_Rep.DataAccess and IxvoLia.DataAccess. That drops the cached helper but leaves `DBDataName` and `DBMainName` untouched. These are static, so they live across tests. A test that created and then dropped a database probably leaves its name there. The next start test then behaves as if a database were configured instead of as a first start.

I'll reset both names to `string.Empty` on all three helpers, next to the existing nulling, with a short comment explaining why. I pick empty rather than null on the guess that the start logic checks for empty names. That still needs a look in `SqlHelper`, to be sure empty really means "no database yet". `Dispose` probably needs no change, since every test resets in the constructor. A useful test runs a start test right after one that drops its database and checks that it still goes down the first-start path.